The spreadsheet report type is named differently from screen to screen: Xls in most, Xlsx in the bevel gear screens, XlsReport in the 3D worm modeling screen. Every calculation screen's save dialog should check the one shared spreadsheet value, so exports behave the same everywhere.

In the NGW planetary gear train check screen, the save dialog picks its Filter and default FileName by comparing fileType with ReportFileType.Xls. If it matches, it uses XlsExportFileFilter and GenerateDefaultXlsReportFileName("NgwPlanetaryGearTrain"). Any other value falls through to the PDF filter and PDF file name. The other screens do the same with Xls, Xlsx or XlsReport. Because the fallback is silent, a screen comparing against a value its caller never passes would probably give a spreadsheet export a PDF filter and a .pdf name, with no compile error.

I'm standardizing every screen on ReportFileType.Excel. I'm not adding a separate branch per alias, because that would keep the confusion. The filter constants, the file-name helpers and the ShowDialog() == true check stay exactly as they are. I still need to check the enum itself, and every caller that passes a file type, so the old names don't survive anywhere. A test should confirm that the spreadsheet type gets the XLS filter and .xls default name, and that the PDF type still gets the PDF ones.